In the axis-disposal handlers of the annotation class, the disposed axis is held in a one-letter local named `a`. That makes the handlers harder to read next to their comments. The sender should be held under a descriptive name, and behaviour should stay exactly the same.

Both OnDomainAxisDisposed and OnValueAxisDisposed cast the sender to Scale and store it in a local called `a`. They pass it to UnassignDomainAxis or UnassignValueAxis, and then return early if the annotation is already disposed. The comments around these handlers talk about "the axis", and `a` tells a reader nothing at the point where the handler is detached. I am renaming the local to `axis` in both handlers so the two stay parallel. I am not adding a helper for the shared cast-and-unassign step, because the two paths call different unassign methods and the value-axis handler is protected virtual. Merging them would be a larger change than a naming cleanup calls for.

Nothing else in these methods changes. The cast, the unassign call that still runs before the IsDisposed check, and the early return all stay as they are. It is only a rename of a local, so callers and overriders of OnValueAxisDisposed are not affected. No new test is needed. The existing tests that dispose an assigned domain or value axis, including the case where the annotation is already disposed, should still pass unchanged.